When the remote app has several supported services, the status manager ends up tracking only the connections of the last service processed. Every supported service's connections should stay registered, so that connection status is reported correctly for all of them, not just one.

Right now, in the loop over this.RemoteApp.Services, each service that passes IsSupportedServiceType gets its DomainDefinition from remoteConnectors. Then this.statusManager.ClearConnections() is called, and after that the loop walks serviceInfo.Connections. Because the clear sits inside the per-service branch, each supported service wipes out whatever the earlier services registered. Only the last service's connections survive. The clear was meant to reset state once per refresh, not once per service.

The fix is to move the single ClearConnections call to just before the foreach, next to where the services dictionary is created. Then the reset happens once and every supported service adds on top of it. I don't want to drop the clear altogether, because then stale connections from an earlier refresh would pile up. The other agent implementation has the same clear-inside-loop pattern and needs the same move. A test should use two or more supported services, each with connections, and check that all of them are present afterwards. It should also show that connections from a previous refresh are gone. A refresh with zero supported services probably ought to leave the status manager empty, since the clear now runs before the loop.